Several pages under the business and media management add-ons call ToString() on values that are already strings, mostly query-string reads, and cast values that probably already have the right type. This is noise that makes the pages harder to read and review. I want these redundant conversions gone, with no change in how any page behaves.

In the business detail page, the lBusId and return query-string values are read through Request.QueryString and then passed through ToString() before ToLower() or Convert.ToBoolean. The indexer already returns a string, so that call does nothing useful. Every use is guarded: lBusId by String.IsNullOrEmpty and return by a != null check, so dropping the call cannot expose a null that was previously caught. In the user join loop, busUsers[i] is cast to int before comparing with sysUserId. I expect busUsers is a typed int collection, which would make the cast redundant. I will confirm its declaration and the type of sysUserId first, because an untyped ArrayList would change the comparison or stop it compiling.

The same cleanup applies to the sibling pages: BusMgmt, LocationDetail, MediaMgmt, CopyEdit, PlaylistCreate and AdCreate. PlaylistCreate also wraps an already formatted date string in string.Format("{0}", …), which adds nothing. Tests should confirm that lBusId=new still leaves BusId unset, that a numeric id still parses, and that return=false still resets the active tab index to 0.